Channel objects (DataChannelInfo) cannot be put in order today. A plain Sort on a list of them has no ordering to use. Channels should sort by their channel index, so that lists of channels, such as the channels held in a scan list, can come out in index order.

Right now DataChannelInfo is a plain data holder with fields and properties, one of which is Channel_Index backed by channel_Index. It has no natural ordering. A Sort call on a list of these probably throws, because the default comparer finds nothing to compare by. The index is the only field that gives a meaningful order, so I make the class implement the non-generic IComparable and compare channel_Index through int.CompareTo. That also means adding a using for System. I choose the non-generic interface because it also serves ArrayList-style sorting. A typed comparer passed at each call site would scatter the ordering rule around the code.

If the argument passed in is not a DataChannelInfo, or is null, the cast yields null and I throw an ArgumentException. Equal indices compare as 0, so their relative order after a sort is not guaranteed. Callers that sort scan channels may still need a look to confirm they rely on this. A test should show that a list sorts ascending by Channel_Index, and that comparing against a non-channel object throws.